Opening the asset redirect popup for a game currency that the currency settings don't contain throws an error, so the popup breaks. It should open normally and show a blank reward name. A test in RedirectTests should cover this.

When RedirectPopup handles RewardType.GameCurrency, it looks up data.assetID in ServerSettingManager.Instance.dict_GameCurrencySetting. If the id is missing, gcs stays null, and the next statement reads gcs.name to fill rewardName.text. That read throws. A currency the client doesn't know yet, such as a seasonal one the server settings lack, therefore breaks Utility.ShowAssetRedirect. I'm making the assignment tolerate a null gcs and use string.Empty. I could return early or hide the popup instead, but that would leave the popup unusable for this currency. A blank name keeps the popup usable, and the rest of its setup carries on as before.

In RedirectTests, after the existing close steps, the test should call Utility.ShowAssetRedirect with RewardType.GameCurrency and an id like "summer_coin", which is probably not in the test settings. It should wait a frame and then assert two things: RedirectPopup.instance is active in the hierarchy, and rewardName.text equals string.Empty. Afterwards it closes the popup through ItemRedirectPopup OnClose so later steps start clean.